Several private accessors that our LitJson tests rely on do not behave like the members they wrap. Calling the table builders through the accessors leaves the static tables untouched, so a test can never observe the builder's output. Reading object metadata properties or the writer's context stack throws an invalid cast, because the raw values are never wrapped in accessors. JsonData's IList-style members such as Remove and Contains always go through the list interface, even when the value is an object. I want these accessors to reflect real behaviour so the tests can exercise them.

Right now `PopulateFsmTables` on the lexer accessor passes two by-ref parameters to the private builder, and the results come back in `paramValues`. Nothing copies them anywhere, so `fsm_handler_table` and `fsm_return_table` stay as the static constructor built them. `PopulateParseTable` on the reader accessor has the same gap: it calls the builder and throws away the return value. I'll write both results back with `SetStaticField`. I choose that over only asserting on the return value because the tests read the static fields, and the fields are what the lexer and reader actually use. To show the reader table really gets replaced, the test can keep the old `parse_table` reference and assert `NotSame` after the call. It also still checks that a value beginning with '[' maps to Array. The lexer test now calls `PopulateFsmTables` before it steps through a number.

The `Properties` getter and the `properties` field getter on the metadata accessor cast a dictionary of the hidden `PropertyMetadata` to a dictionary of accessors. That cast can never succeed unless the value is null or is already a dictionary of accessors. The writer's `ctx_stack` getter has the same problem. I'll build new collections and wrap each value with `AttachShadow`. For the stack I enumerate the raw stack reversed, bottom first, so that the new stack keeps the same top. These are copies, so writes to them don't reach the real object; that's acceptable for reading.

For JsonData, `Contains`, `Clear`, `Remove`, `IsReadOnly` and `IsFixedSize` should go through `IDictionary` when `IsObject`. `RemoveAt` should go through `IOrderedDictionary`. The tests then pin down three things: `AddObjectMetadata(typeof(Point))` reports X as a field, and removing "k" drops it from both `Contains` and `ToJson`.